Scripted levels such as the second and third tutorials and the council's moot cannot be described in the dungeon data today. Every dungeon in Data/Dungeons gets random rooms and corridors, so a level with a fixed layout, hand-placed actors and a hero who runs a script tied to specific objects cannot be expressed. The dungeon loader should let a dungeon entry carry a fixed map drawn row by row, a legend from characters to blueprints, and the script part the hero takes on. That part should be able to reach the placed objects it needs.

The loader reads each dungeon file with an XmlReader. It only reacts to "dungeon" elements, building a DungeonBlueprint from their attributes and storing it in Dungeons by Name. Any child elements are skipped, so a file has no way to carry layout data. LevelBuilder always generates rooms, and a scripted part cannot be tied to the objects placed in the level.

I will keep one streaming pass and hold the current blueprint in a variable declared outside the loop. Non-element nodes are skipped first. A "row" element appends its Cells attribute to D.Layout. A "key" element maps its Char to a Blueprint in D.Legend and, if it has a Field, also records it in D.Fields. The "dungeon" branch keeps its attribute parsing and also reads PlayerPart. Because rows and keys attach to the most recent dungeon, they must come after their dungeon element, and I will document that in the summary. A row or key before any dungeon would dereference a null D. That is acceptable for authored data but is worth knowing. A key with an empty Char would fail on indexing. A separate XmlDocument pass would be cleaner, but it would mean rewriting the loader for no real gain.

Other changes go with this. DungeonBlueprint needs the Layout, Legend, Fields and PlayerPart members. LevelBuilder needs to build from the layout when Layout is non-empty, and it needs to wire the part's fields once the map is made. Tests should enter Tutorial2_Easy and check that Tutorial2Manager's Slime1 and Door hold the right blueprints. They should also check that ordinary dungeons still generate their levels and boss fights.